The dialog that appears when a lesson window is closed asks whether to stop the lesson or keep it running. Its radio labels, pictures and click handlers are still named after "link" and "file" options, and the doc comment on is_stop_ketang talks about link and file too. Anyone reading the form, or a UI test that invokes handlers by name, has to rely on a side comment to know that "link" means stop. The names should describe what each choice does. The dialog's behaviour and the public is_stop_ketang field must stay exactly as they are.

Today fcloseopt has two radio-style choices, each a Label paired with a PictureBox. Clicking label_link or pictureBox_link sets is_stop_ketang to 1, and clicking label_file or pictureBox_file sets it to 2. Both then call change_choose, which swaps the radio_yes and radio_not images from imageList_radio and changes the label backgrounds. The field starts at 1, which matches label_link's initial blue background in InitializeComponent. Its doc comment says 1 is "the link option" and 2 is "the file option", but the field name and the test show that 1 means stopping the lesson. The names are probably left over from a dialog with the same layout that offered link and file choices. They say nothing about this form's purpose.

The fix is a rename. label_link and pictureBox_link become label_stop and pictureBox_stop. label_file and pictureBox_file become label_continue and pictureBox_continue. The four click handlers follow the same pattern: label_stop_Click, pictureBox_stop_Click, label_continue_Click and pictureBox_continue_Click. I also rewrite the doc comment on is_stop_ketang and the comment in change_choose so they speak of stopping and continuing. The comment in change_choose still has to say that any value other than 1 is drawn as the continue option, because the else branch catches everything that isn't 1.

I considered going further. I could replace the integer with an enum or a bool, or rename is_stop_ketang itself. That field is public, and the code that opens the dialog probably reads it to decide what to do. Changing its type or name would spread into that caller, so I leave the field's name, type, values and initial value alone. The goal is readable names inside this form, not a new contract.

Nothing visible should change, and I keep every property untouched: locations, sizes, padding, colours, fonts and tab indexes. The label texts still come from LanguageHelper.get_message(78) for stop and get_message(77) for continue. The Name properties are updated to match the new field names. The one detail that could break at runtime is the resource lookup. InitializeComponent loads each picture's initial image through resources.GetObject using a key built from the control name, so the new code asks for "pictureBox_stop.Image" and "pictureBox_continue.Image". The form's resource file still needs a look, and its entries must be renamed to those keys. If they are not, the lookup probably returns null and the pictures start out blank until change_choose runs.

Other code may also refer to these members by name. The designer wiring inside the file is updated together: the field declarations, construction, BeginInit/EndInit, Controls.Add and the event hookups. Code outside the file that reaches these members by string, such as the UI tests, needs updating too. I still need to search for any other place that uses the old names.

The existing test closes a lesson window and waits for fcloseopt. It then calls "label_link_Click" by name, with a trailing comment explaining that this means stopping the lesson. I switch that call to "label_stop_Click" and drop the comment, since the new name says it directly. The test keeps checking what matters: after pressing button_yesok, the message is get_message(220) and ketangobj.ketangid is back to 0. That shows the stop handler still sets is_stop_ketang to 1 and the caller still acts on it. A similar check through label_continue_Click would confirm the continue path keeps the lesson alive, if there is a clear way to assert that.